The UI test harness for the payroll system cannot yet drive the full payroll cycle reliably under Mono. Windows whose Load shows a message box are acted on before they finish loading. A second message box with the same text as the previous one is never answered, so the run hangs. Errors thrown inside event handlers on the UI thread go unnoticed. The seeded session also lacks some state the payroll screens rely on. The harness should handle these cases, let tests open a window whose type is known only at run time, and let tests check for UI-thread errors.

Today `Abrir(Of T)` runs a 100 ms WinForms timer on the UI thread. On each tick it picks the first open form of type T that is `Visible`, runs the test's action on it and closes it. On Mono a form becomes visible before its Load handler returns. If Load shows a message box, Mono pumps messages inside that box, so the timer fires and the test acts on a half-initialised window. I want the pick to also require that the form has finished loading. Mono's `Form` keeps a private `is_loaded` field, so I read it by reflection in a small `Cargada` helper. If the field does not exist, as on a runtime without it, I treat the form as loaded and behave exactly as before.

The same timer logic is needed by tests that only know the window type at run time. So I am moving the body into `AbrirTipo(tipo As Type, ...)`. It matches with `tipo.IsInstanceOfType` over `Application.OpenForms` and takes an `Action(Of Form)`. `Abrir(Of T)` becomes a thin wrapper that casts. A Nothing action has to stay Nothing rather than become a lambda that calls Nothing. The error path is unchanged: a failure inside the action is still rethrown wrapped in a new Exception.

`ResponderMensajes` currently skips a `MessageBoxForm` when its `msgbox_text` is reference-equal to the last string in `Mensajes`. That is meant to avoid answering the same box twice on successive ticks. It fails when the program shows two boxes in a row with the same literal text: the second box probably shares the string instance and is never answered, so the run blocks. The real identity is the form, not the text. I will keep a `HashSet(Of Form)` of boxes already handled and skip a box only if `Add` returns False. The set holds references to closed boxes, which is acceptable for a test process.

Exceptions that escape event handlers on the UI thread are currently lost, or left to the framework's default handling. I want to subscribe to `Application.ThreadException` when the UI thread starts and collect them in a public `Excepciones` list. Tests can then assert it stays empty after a flow. It must be added on that thread, before its message loop starts.

The session setup needs more state for the payroll screens. The seed row for `NomPrm` should set `NomPrm_Per` to "03" instead of `NomPrm_MesOpe`. The new pre-payroll test expects `NomPno_Mes` to be "03", and the program probably takes the period from that column; I still need to confirm that. `Sesion` should also set `modImp` and `mPdf` to "0", probably so that printing and PDF paths stay off. It should also run `ConceptosDefinidos_PorSistema` on the menu along with the other private initialisers, since a normal start runs it and calculation depends on it.

To pin this down, tests should cover several cases. A flow that shows two identical message boxes back to back must be answered twice, with both texts recorded. A window whose Load raises a message box must only be acted on after the box is answered. `Excepciones` should stay empty across the payroll-cycle tests. The new cycle tests for folio assignment and payroll calculation should pass on top of the adjusted seed and session.